The bag panel still uses its own set of event IDs and card-property indices, while the other panels (the virtual bag, strengthen and team panels) each use a different set for the same things. Because these sets do not agree, it is hard to tell whether a panel is listening to the event that is actually fired, or reading the field it thinks it is. The bag panel should use the project-wide event and card-property definitions, so that it behaves exactly as before and stays consistent with the other panels.

Today the bag panel subscribes and fires through several separate sets of names. It uses `EventID.MainPanelOpenTitelEvent` for the main background event, and `GuiEventID.ObjInitializeEvent`/`ObjPostInstantiateEvent` around `InitPanel`. Card notifications come through `EntityEventID.*`. For card fields it reads `ItemCardsDP`, `eBagDefault`, `ePlayerCardsPropers`, `ePlayerCardsDataPropers`, `eEquipmentCardsDP/BP` and `eTeamEmblemCardsDP/BP`. The neighbouring panels use yet other spellings for the same concepts. `VirtualBagPanel` uses `EntityEventType` and `GuiEventType.PANELINIT_BEFOR/AFTER`. `StrengthPanel` uses `eGameEntityEventType` and `GUI_EVETN_TYPE`, and `TeamPanel` uses `eLogicEventDef`. These are all being moved onto one vocabulary: `eGlobalEvent`, `eGuiEvent` and `eEntityEvent` for events, and `eCardsBaseProperty` plus the per-kind data-property enums for fields. The bag panel has to follow, or it ends up as the one panel left on the old names.

I could keep the old names as aliases and leave this file alone. But that keeps four parallel vocabularies for one event bus, and the mismatch between them is the real problem. So I map each identifier straight onto the shared one and cast with `(int)` as the other panels do. I keep the existing `(byte)` casts on the player-card reads unchanged.

Most of the mapping is mechanical, but a few entries need care because the names differ in meaning as well as spelling. The filtered-item check goes from `E_ITEM_ID` to `eItemDataProperty.INDEX_ID`. `EVOLUTION_TOP` maps to `eCardsBaseProperty.MAX_LEVEL` for all three card kinds. The evolution bonus `eEvoVal` maps to `ADVANCED_NUM`. The player job maps to `GOOD_LOC`, the equipment's big location to `RECOMMEND_STATION`, and the "equipped" flag to `Use`. Player state reads `PlayerCradsState`, and the idle state compares against `E_PCS_NONE`. The equipment and team-icon sliders used to read an `EXP` field, and they now read `STAR_LEVEL`. The code already divides that value by 5.0 to match the player star slider, so star level is the intended field. On the event side, `BabyItemUseEndEvent` becomes `ENTITY_EVENT_CARDS_DEL_ITEM_NUM`, and the add/delete end events become `ON_ADD_MSG_END` and `ON_DESTORY_MSG_END`, which matches what `StrengthPanel` now uses. I should still confirm in the enum definitions that each of these indices really points at the field the UI expects.

Subscribe and unsubscribe have to use the same new ID in every pair. Otherwise a destroyed panel stays registered and the one-shot main-background handler fires again. I update `Awake`, the handler's own unsubscribe, the coroutine's subscriptions and `OnDestroy` together. The existing comment notes that the data-property-change subscription has no matching unsubscribe in `OnDestroy`. I keep this change to a pure renaming, so that gap is not fixed here and should be handled as its own fix.

The GUID comparison used to find a card's index, and the hidden GUID label, both switch to `eCardsBaseProperty.GUID`. They must use the same index, or the button handlers can no longer find the card.

A test should open the main background and check that the bag panel builds exactly once. It should check that the init begin and end GUI events fire before and after `InitPanel`. Adding or deleting a card should refresh the list. A filtered item id should be skipped and take no index. For each card kind, the name, level and star slider should match the card data. The evolution label should stay blank when the bonus is zero. The "in use" label should follow the state or equipped flag. A final test should destroy the panel and fire the events again, checking that no handler runs.